The packages view model is hard to read because several local variables have unclear names. The text tab built when an order or result is double-clicked is called manyText. The pattern variables in ProcessServiceEvent are called kk and rem. Nearby code in the client has similar misspellings, such as DemandErrorStoreInitalized, errorMEssage, OnSelecteMenuItemChanged and OnOpenInstaceDetails. These should be given clear, correctly spelled names so the code is easier to follow and review. Behaviour must not change.

In this file the double-click handlers for orders and results each build a TextTabViewModel. The tab holds the serialized order or result as indented JSON, with null properties ignored, and is passed to CurrentController.ShowInNewTab. The local that holds the tab is named manyText, which says nothing about what it is. I'll call it textTab in both handlers. In ProcessServiceEvent the pattern variables kk and rem are just as vague, so they become instanceEvent and remoteEvent. Every use inside the branch has to follow, including the InstanceName comparison and the ProcessPackageEvent call. So does the PackageID check against _instance.PackageId inside the else-if condition.

This is a rename and nothing more, and I am keeping it local. The filtering, the early return for events from other instances and the branch order all stay as they are. I'm not folding the two double-click handlers into a shared helper, even though their bodies are almost the same. That would be a structural change, and the point here is only readability. The nested RemotePackageAddedEvent pattern already has a clear name, added, so I'm leaving it alone.

The other misspellings are fixed elsewhere in the same pass. These are DemandErrorStoreInitalized, the errorMEssage parameter of AddRule, OnSelecteMenuItemChanged and OnOpenInstaceDetails, and each needs every reference updated. The renames here are locals or pattern variables, so nothing outside the method can depend on them. A clean compile is the main check. An existing test probably covers the InstanceName filter, and it should keep passing. Dropping events for other instances and adding a row for matching ones should behave exactly as before.